The plot structures expose members with cryptic two-letter names such as Ex and PD, which make the form code hard to read and maintain. They should have descriptive names that say what the member holds. The rose plot form, dendrogram forms and related forms should use those names, and behaviour should stay the same.

In the rose plot form's graphics-init handling, both the GraphicsInitType 0 path (after GetGrobData) and the path that follows GraphicsRead pass _rosePlot.Ex to RosePlotRenderer.BuildPlotData. Elsewhere on this class, the checkbox handlers reach ShowBackgroundFrame, ShowBackgroundFill and ShowInteriorFill through _rosePlot.PD, and they store YIntsOnly on Ex. The dendrogram forms use PD the same way. The names don't say that one member holds the plot extents and the other the plot data, so I'm renaming the members to Extents and PlotData rather than adding wrapper properties. Wrappers would leave two names for the same thing.

This is a rename only. Every use has to follow: the two BuildPlotData calls here, the ToggleControlAndFlag and SetFlagFromCheckBox calls, and the DendroFrm and DblDendroFrm loaders. I still need to search for other callers, probably renderers and serialisation code. The comment near YIntsOnly still says "Ex", so it should be updated too. A test should confirm that the project builds and that BuildPlotData receives the same extents as before on both init paths.